The master admin tests exercise add, edit and delete for the drug, charges and quantity masters, but not the medicine master form. That form's save and delete path to the medicinemast table has no coverage, so a regression could go unnoticed. It should be covered like the others.

In MasterAdminTests, one test calls AddEditDelete for frmdrugmaster, frmchargesmaster and frmQtyMaster. Each call passes the form, a control name prefix ("btn" in all current cases), the name textbox, the table, the column that is checked, and an optional setup action that fills the other required fields. The helper is expected to return done. The medicine master is not in this list, so nothing confirms that it writes to and removes from medicinemast.

I am adding a call for frmmedicinemaster, using txtmedicinename, table medicinemast and column name. This form probably uses picture boxes as its action controls instead of buttons, so I pass "pbox" as the prefix. Whether AddEditDelete can find pbox-named controls still needs a look at the helper. The form probably won't save without a medicine type, so the setup action sets cmbmedicinetype.Text to "TAB". The test should show the record appearing after add, changing after edit and disappearing after delete.